When a round ends with both gentlemen at 0 HP, the game ends at once, and the winner falls to player 0 by default because neither has more HP. That is unfair. A double knockout should lead to sudden death instead: play goes on with another round, and the first player to take points loses. The keyboard lighting should also signal the sudden-death state.

Today the end-of-round check in GameController calls OnGameFinished as soon as any player's HP is at or below zero. OnGameFinished picks the winner as player 1 only if player 1 has strictly more HP than player 0. So when both are at 0, player 0 wins by default. I want a flag that turns on when all players are at or below zero and no sudden death is running yet. It notifies RazerController, if one exists, and moves on to NextRound. Once the flag is on, the round ends the game only when the round's scores differ. I'm reading the code so that the side with the higher Scores entry wins, meaning the side that scored against the other, which is the same as the opponent having taken points. Equal scores lead to another round. A failed turn, where a player passes, already ends the game through OnFailFinished whenever the current player's HP is at or below zero. There it still uses the HP comparison, which would be wrong in sudden death. So I'm splitting OnGameFinished into an overload that takes the winner explicitly, and I'm passing the opponent of CurrentPlayer.

The test sets both players to 1 HP and has each land an insult. It then checks that the round is 2, that both players are at 0 HP, and that the headset is orange or black. After that, the player who passes against a finished insult must lose, and the win/lose scene must record the other side as FinalWinner. The RazerController hook and its colour still need writing and checking.